When every skill is mastered and the mother sleeps, each sleep loop should call the nearest awake piglet to her again. Today only the first call goes out, and later loops call no one, so waking piglets never come back to her. The test should cover this repeated calling.

GenericTarget.SetTarget stores the piglet count in _count and enables the target. Callover uses up one from _count for each piglet it calls. InitElapsedTime only resets _elapsed_time, so when a later sleep loop restarts the time limit, _count stays at zero and no one is called. The fix is to keep the requested count in a separate _set_count field. SetTarget sets it, and InitElapsedTime copies it back into _count, so restarting the time limit also restores the calls. I prefer this to making every caller pass the count again, because restarting is what marks a new loop. The doc comment needs a note on the restore. I should also check that no other InitElapsedTime caller would be hurt by the refill.

In the test, after the mother reaches SLEEPING and before she reaches STAY, I poll piglets 1 to 10 each tick. A piglet counts as called when its ForceTarget pos equals GenericTarget's localPosition. I count rising edges, not ticks spent on the target, so that one long call is not counted many times. The test should require more than one call. The existing checks on sleepiness and on no piglet sleeping stay as they are.